When a new cross-promotion ad version is announced but its image fails to download, the app still records that version as current. At the next start it never fetches the image again, so the promo stays missing until a still newer version ships. A failed download should be retried at the next start.

Right now the info-file parser in LoadManager stores Common.PREF_CROSS_ADS_VER as soon as it reads a newer version number. That happens before the image request even starts. The image is cached later, where isLoadAdsDone is set after File.WriteAllBytes to CROSS_ADS_IMG_FILE. If that request fails, the pref already says the version is current. Every later start then compares equal and skips the download. The fix is to record the version only after the image bytes are written, inside the success path. Then a failed fetch leaves the old version in place and the next start tries again. While in the parser I'll also wrap the StreamReader in a using declaration so the file handle gets closed.

The test server needs to answer 404 for some paths, here any path containing "missing". The test should then start once with a missing image URL and again with a good one under the same version 3. It should check the request count, expected to reach 7, to confirm the second start downloads again. A later info with a blank image line still needs to clear the cached image. That case should probably move to version 4 so it stays newer than version 3.